When the device returns a phone number through the two-argument constructor of PaymentDeviceGetCustomerPhoneNumberResponseSdk, PhoneNumber stays null and the number ends up in Message. A successful prompt should expose the entered number as PhoneNumber, and a failed one should keep its message.

Right now the (resultCode, message) constructor just passes both values to the base class and never sets PhoneNumber. The doc comment even says it stays null with this overload. Some callers probably build a success response from a code and the captured number, so the number sits in Message and consumers reading PhoneNumber get null. My fix is to branch on resultCode inside this constructor. On PaymentDeviceResultCodeSdk.Success the string becomes PhoneNumber and the base message is null. On anything else the message goes to the base as before and PhoneNumber stays null. I prefer this to hunting down every call site and switching them to the dedicated success overload, because it fixes all of them at once.

The trade-off is that a success built with a real status message loses that text as Message and gets it as PhoneNumber. Existing callers still need a look for that case. The doc comment needs updating to describe the new behaviour. Tests should check that a success through this overload yields PhoneNumber equal to the string and a null Message, and that a failure keeps Message with PhoneNumber null.